The report model computes its mass and time unit labels by passing unit-category keys taken from UnitTool into UnitTool.GetCurrentUnitDisplay. The category keys should come from one canonical place, so that report unit labels match the rest of the application and do not drift apart.

Right now this report model class gets its mass and time labels by calling UnitTool.GetCurrentUnitDisplay with UnitTool.Mass and UnitTool.Time. It does this in the field initializers strCurrentUnitMass and strCurrentUnitTime, and again for curMassUnit inside the mixture-table method. The category keys appear to be moving to the UnitConverter constants MASS and TIME, which probably makes the UnitTool members redundant or takes them away entirely. So every call site here has to switch to UnitConverter.MASS and UnitConverter.TIME. The display lookup itself stays on UnitTool.GetCurrentUnitDisplay.

The behaviour should not change. The field labels are still read when the object is constructed, as the existing summary comment says, while curMassUnit is read each time the mixture-table method runs. They should not track later changes to the unit system, and I am leaving that as it is. I still need to search other report methods for leftover uses of UnitTool.Mass or UnitTool.Time. I also need to confirm that the UnitConverter constants hold the same key values, otherwise the displayed labels would silently differ. A test should check that the mixture table's mass unit and the cached mass and time labels match what GetCurrentUnitDisplay returns for the active unit system.